The robot data holders CArch, CArm, CBox, CEcp, CLocal, CPlane, CRange and CTool keep their per-index records in an untyped ValueType array. Every reader therefore has to unbox and cast before touching a field, and a write to a field of a boxed element can end up changing a copy rather than the stored value. The wanted outcome is for each holder's Data array to be typed as its own record struct, so callers get compile-time checking and field access in place. CArch and CRange should also be able to have their members split across more than one source file.

Each holder class declares Data as ValueType[]. The constructors of CArch and CRange allocate ValueType[7] and ValueType[6]. They fill each slot with a fresh SArchData or SRangeData that has been boxed into a ValueType local. Because of the boxing, anything that reads a record has to cast it back to the struct. Modifying a field of the struct copied out by the cast modifies a temporary, so edits risk being lost unless the whole struct is reassigned. There is also no compiler help if the wrong struct type is stored in a slot.

The fix I want is to declare each array with its concrete struct: SArchData, SArmData, SBoxData, SEcpData, SLocalData, SPlaneData, SRangeData and SToolData. With Data[i] typed as a struct array element, Data[i].Field = x writes straight into the array, which is what the Write and read paths need. I could instead wrap the boxed values in helper accessors. That keeps the boxing cost and the copy problem, so typing the arrays is the cleaner route. I also mark CArch and CRange as partial, like CTool already is, so their remaining members can live in another source file.

In the CArch and CRange constructors I keep the loop shape, but assigning into the typed array needs an explicit cast from the ValueType local, so I unbox with (SArchData) and (SRangeData). That cast could later be reduced to a plain new SArchData(). The array sizes stay 7 (index 0..6) and 6 (index 0..5). The other classes allocate Data somewhere I still need to check, and that allocation must switch to the matching struct type too, or it will no longer compile. Every existing call site that casts Data[i] to its struct also needs a look. The cast becomes redundant rather than wrong, but any code that stores a boxed value or a different type into Data will break and has to be fixed. Marshalling code that passes these arrays to native calls should be checked to confirm it still gets the layout it expects.

A test should construct CArch and CRange and confirm every slot holds a default struct of the right type with the expected length. It should then set a field through Data[i] and read it back unchanged, proving in-place mutation now works. The Write and read round trips of each holder should behave as they did before.